Joining a friend's game through a Steam lobby invite does not work: the client starts before it knows which host to connect to, so it never reaches the friend's game. Accepting or joining an invite should connect to the host. A host that has already left should fail cleanly back to the off state.

In GameNetworkManager's join path, NetworkManager.Singleton.StartClient() is called first. Only in the success branch is transport.targetSteamId set to lobbyId. The transport probably reads its target when the client starts, so at that moment it still holds the old or default id. The client then tries to reach the wrong peer or nobody. The fix is to set targetSteamId before StartClient. I'll keep the error log on failure and the "Join Steam Lobby" log on success. I won't retry or patch the target after starting, because assigning it up front is simpler and avoids a race.

I'll add a JobTests case, JoinFriendsGame, that pins down three scenarios. First, after "invite Ann" then "accept", the output should contain "Client 1 Connected". Second, after invite, join, "move 1 0" and frame, we should end up as client with members Ann and Me and the player moved. Third, if Ann leaves before we accept, we should see "Client 0 Disconnected" and end with state off, no members, alpha 1 and no player.